The click, applause and wrong-answer sounds are requested by raw file-name strings such as "button2.wav", "applause.wav" and "bong.wav". These are copied into every tap handler across the quiz views, pages and models. A typo in any copy, or a rename of an audio asset, fails silently and is only noticed by ear on a device. We want each sound named in one shared, compile-checked place. Every caller should refer to it there, so that a sound can be changed once and a misspelling is caught by the compiler.

In this options view, each tappable panel (rate, contact, rules, restore, reset) has a TapGestureRecognizer whose async command does the same things in order. It starts DependencyService.Get<IAudio>().PlaySoundAsync("button2.wav") without awaiting it. It scales the panel to 0.95 and back over 50 ms each way. Then it executes the matching command, which for every panel except rules is an OptionViewModel command. The literal "button2.wav" appears five times here. The same literal, plus "applause.wav" and "bong.wav", appears in many other views and models, some in the BaseQuiz namespaces and some in XamarinCommon.Pages.

The problem is duplication of a magic string that names an asset. Nothing ties the string to the actual file, so a single wrong character yields a silent tap with no build error. I could add a private constant to each class, but that only moves the duplication around. Callers live in both BaseQuiz and XamarinCommon, and the IAudio interface already lives in XamarinCommon.Interfaces. So the natural home is a static SoundFiles class with Button, Applause and Bong members next to IAudio, and every project can reach it through the namespace it already imports. An enum is another option, but it would force a change to the PlaySoundAsync signature and to every platform implementation. Plain string constants leave the interface untouched.

In this file the swap is mechanical. Each call becomes PlaySoundAsync(SoundFiles.Button), and the unawaited fire-and-forget call, the 50 ms bounce and the command order all stay exactly as they are. Elsewhere, some callers pass a second boolean argument (true for letter and keyboard taps, false for most others), and those arguments must be kept. At least one model file calls through the fully qualified XamarinCommon.Interfaces names, so it needs SoundFiles qualified the same way. Any file that lacks the using directive needs it added. I should also grep the remaining, unlisted files for ".wav" literals so that none are missed.

The values must stay byte-for-byte "button2.wav", "applause.wav" and "bong.wav", because platform implementations probably resolve them against bundled resources. A small test should assert that each SoundFiles constant equals its expected file name. Where feasible, it should also check that a matching asset exists in the platform resource folders, since that is the mistake this change is meant to catch.